The UI test suites each carry their own private copy of the same "show the main form and click a menu item" routine. The Windows Update tests have one called Search, and the tools tests have one called Click that also queues files for the file dialog. The copies are nearly identical and will drift apart as more test classes need to drive the menus. I want a single shared way for any UI test to show the main form, click a menu item and optionally supply files to a dialog, with the existing tests behaving exactly as they do now.

Right now the Windows Update test class has a private shared Search helper. It takes a function that returns a ToolStripMenuItem and calls Gui.Run with a lambda that shows Gui.Main and performs a click on the item. The tools test class has a private Click helper that does the same thing, except it first enqueues a ParamArray of file paths into Gui.Files so a file dialog opened by the click can pick them up. Both helpers route the UI work through Gui.Run, which already runs code on the UI thread and throws a new exception wrapping any failure it captures.

The need is plain duplication. Both helpers show the form, invoke the lambda and click, and they differ only in the file queueing. The lambda form, a Func that returns the item rather than the item itself, exists so the item is looked up on the UI thread after the form is shown, and I need to keep that. Another test class that opens menus would otherwise copy the body a third time.

I will put one Friend Sub Click in the Gui module, next to Run and WaitFor, with the tools helper's signature: a Func(Of ToolStripMenuItem) and a ParamArray of file paths. I pick that shape over Search's narrower one because it covers both callers, and a ParamArray lets the Windows Update tests call it with no files. An alternative is two shared helpers, one with files and one without, but that only moves the duplication into Gui. Another is to have callers enqueue files themselves before calling a file-less helper, but that spreads a setup step the helper can do in one place.

There is one edge case. The tools helper enqueued the files every time. If the shared helper does the same, a Windows Update test would push an empty array into Gui.Files, and a later file dialog could dequeue that empty entry in place of the files meant for it. So the shared Click enqueues only when files.Length is above zero. That keeps the Windows Update tests' queue untouched, just as Search left it, and leaves the tools behaviour unchanged, since those calls always pass at least one path. Inside the module I can call Run and Main directly. For the queue I will write Gui.Files, which matches how the tests referred to it.

Then I remove Search from the Windows Update tests and replace every call with Gui.Click, covering the category menu test, installed updates, superseded updates, the missing-catalogue test with its two clicks, the filters test and the grid test. The tools tests lose their private Click and call Gui.Click with the same arguments. The unqualified name Click would probably still resolve through the module, but qualifying it makes clear which one is meant. The Raise helper in the Windows Update tests stays as it is. The filter sub-menus in the filters test keep calling PerformClick inside Gui.Run, because those run after the search and don't need the form shown again.

No new test is needed, since this is a test-infrastructure refactor. The existing tests should pass unchanged. The missing-catalogue test is the one to watch, because it clicks twice in a row with no files and relies on the queue staying empty. The tools tests confirm that the dialogs still receive the queued paths in order. If any of them starts failing by receiving no file, that would point at the enqueue guard.